Touching two weapon pickups at almost the same moment goes wrong. Both can pass the one-dialog guard, or the second gets no answer at all. The second pickup should be turned down like a cancel and stay collectable, and after confirming the first, no dialog should remain and the game should run again.

Today showAlertWPConm checks confirmRef before its 0.1s wait, and only then pauses the game and builds the dialog. Two pickups that start inside that window both pass the check. That can stack dialogs or leave one behind with Time.timeScale still 0. An ignored call just hits yield break, so the item never receives a result and probably stays stuck waiting. I'll move the check after the wait and also test confirmMC, since a dialog may be pending above. A rejected pickup gets setResult false, the same answer as a cancel, so ItemObj can reset and be picked up later. I still need to confirm in ItemObj that setResult false really clears its pending state.

The stage test should cover this in a fresh round. It drops a second item beside the first with the player between them, waits, and clicks WPconfirmMC/okMC. Then it asserts the dialog is gone and Time.timeScale is 1. After two more seconds it asserts the second item's endFLG is still false.